The backend code still lives under the old Daldalio.Lorverio namespaces, and the product now needs to be Daldalio.Adaxes throughout. This covers namespaces, using directives, Lorverio-named members and the XML schema namespace URI. The self-service Web Interface configuration creator is also split across several files, but not every declaration is marked partial, so the pieces do not combine into one class. The backend should consistently use the Adaxes naming and build cleanly as a single coherent class.

In this file, SelfServiceWebInterfaceConfigurationCreator is declared as a plain internal class in Daldalio.Lorverio.Backend. Two other files declare the same class as internal partial, adding pieces such as form and view settings. At least one other declaration also lacks partial. C# needs the modifier on every part, or it reports duplicate type definitions. So every declaration of the class, including this one, needs partial.

The rename from Lorverio to Adaxes has to be done everywhere together. A single file left on the old namespace would fail to resolve the Models, Directory.Criteria and Management types it imports. This file's usings and namespace block change to Daldalio.Adaxes, and the other parts of the class follow the same scheme. Elsewhere, members carrying the product name, such as the custom-attribute list on AttributeNames and the core schema on XmlSerializationHelper, move to their Adaxes names, and callers need updating with them. The XML namespace URI used by the mailbox-move action also changes. That probably affects how previously serialized data deserializes, and it still needs a look. I am keeping the edit to a mechanical rename plus the partial modifier, with no change to behaviour.

A test should show that the backend compiles with all parts of the creator merged. It should also check that the generated self-service configuration is unchanged apart from naming, and that the mailbox-move action reports the new qualified XSD type namespace.